The corrected amount for an open installment always includes the late-payment fine, even when the installment is not overdue. Installments that are on time or not yet due should show only their value. The fine should apply only once payment is actually late.

Today VrCorrigido is Valor plus Valor times PercMulta/100, plus the daily interest (Valor times PercJuros/100) times Atraso, truncated to 2 decimals. When the due date has not passed, Atraso is not recalculated from the date, so the interest term is probably zero. The fine term has no guard, though, so a current installment still shows the fine. Interest already scales to zero with Atraso, so only the fine needs a condition. I make the fine conditional on Atraso > 0 and leave the interest expression and truncation unchanged.

The same formula exists in another persistence file, and it has to change there too, including its comment, so the two stay consistent. Tests should check that Atraso 0 gives exactly Valor, that a late case still gives 1030.00 for Valor 1000, PercMulta 2, PercJuros 0.1 and 10 days, and that the result is truncated rather than rounded.